The jukebox in the garage has no automated coverage. Nothing checks that it starts on the first song of the player's own music station, that skipping wraps around at the end of the station, that skipping while it is switched off neither changes the song nor starts playback, that changing station switches it back on and plays that station's song, or that the chosen station comes back after saving and loading. A regression in any of these would go unnoticed until someone listens in the game. A test should pin all of this down using the player's own music folders.

The garage tests already build a scene, load a save and check the result, but none of them touch the jukebox or the radio menu. The jukebox probably reads stations from folders named Music0, Music1 and so on under StreamingAssets/Music in the game's data directory, and the data location can probably be redirected with the GAME_DATA_PATH environment variable. That needs a look, but if it holds, I can give the test its own data folder rather than depending on whatever music the real assets ship with.

I build that folder under SaveDir. The scene still needs Resources, plus the Cars and Localizations folders under StreamingAssets, so I link those to the real ones under Application.dataPath with symbolic links instead of copying them. For the music I write tiny Ogg Vorbis files holding only the headers the player reads: the page header with a granule position of seconds times 44100, and the identification header with two channels and a 44100 Hz rate. That gives each song a known length of 180 seconds without shipping audio. Music0 gets a, b and c, and Music1 gets d. The environment variable is cleared in a finally block so later tests see the normal data path.

The scenario covers the edge cases I care about. After loading, the now-playing text reads "a". Three skips on a three-song station must wrap back to "a". After TurnOffOrOn, a skip must leave the text at "a" and the AudioSource must not be playing, so skipping never quietly turns the music back on. ChangeStation(1) must show "d" and make the source play again. After that I save, call Player.Reset, load again and expect "d", which proves the station survives the round trip.

To wire the scene I add a Jukebox with an AudioSource, give it a RadioMenu, and locate the now-playing Text under RadioControls/ValueNowPlaying through GarageScene.Tree. The same setup delegate runs on both loads, so nowPlaying always points at the current scene's label. I use only the public jukebox methods and check visible state, meaning the label and the playing flag. That keeps the test tied to behaviour rather than internals. No production code changes. If the test fails, the fix belongs in the jukebox.